Pages that load data in the background all share one web request object. When two loads overlap, for example the cart checks alongside another list, they overwrite each other's request and response. Each load should get its own request so overlapping loads stay independent.

Right now Controlla_Carrelli and Controlla_Carrello call DependencyService.Get<ICustomWebRequest>() with no argument. That returns the shared, global instance. The Android CustomWebRequest keeps one request and its response between Create, WriteToStream and GetResponse, so one instance can serve only one request at a time. Some loads run inside Task.Run, and they can overlap with each other or with UI-thread use. When they do, one caller's Create can replace another's pending request, and a body or response can end up with the wrong call.

Locking around the shared object would serialize every load, so I'd rather have each load fetch its own instance with DependencyFetchTarget.NewInstance. I also have to change every other Get<ICustomWebRequest>() site in the same way, including loadCA, loadPV, loadCarrello and get_utente, and update the class doc to say the shared instance serves the UI thread. Any call site that still uses the bare Get needs checking. A test should run two loads at the same time and confirm each gets its own response.